In the method that builds the rectangle while the user drags, the local holding that rectangle is called `buildProperties`. The name suggests a property bag, not a dragged box, which makes the code harder to read. It should get a clear, descriptive name, and behaviour must not change.

The method builds a Rectangle. Its left and top come from Math.Min of the start point (_sX, _sY) and currentPos. Its width and height come from the absolute difference between the start point and _cX/_cY. It passes that rectangle through GetSnappedRectangle with the snap multipliers, Height, Width, m_viewerSettings, PrivacyZone and TruePtz, and returns the result. The local is called buildProperties, which reads like a property object. What it really holds is the drag selection box, before and after snapping. I'll rename it to dragRectangle and change all four uses. The local isn't visible outside the method, so no caller needs to change.

I'm leaving the arithmetic and the GetSnappedRectangle arguments exactly as they are. The comment above describes the raw-versus-clamped mix of coordinates. Whether that mix is right is a separate question, and a rename should not touch it. No new test is needed. Existing drag or snap tests, if any, should return the same rectangles as before.